Two kinds of declaration come out of the C++ to Java statement conversion with the wrong type. A wide-character string pointer such as `const wchar_t* w = L"hi";` should become a Java `String`, like `char*` strings already do. A plain `char c = 'a';` is wrongly turned into a `String` and should stay a `char`.

When a variable is registered, the code builds a `VariableTypeInfo` and sets its char-pointer flag from `CPlusCodeAnalysis.IsCharPointerString(typeName)` on the raw C++ type name. That check probably only recognises `char`, so `wchar_t*` never counts as a string. Then the declaration is emitted as the element type plus pointer or array syntax instead of `String`. Rather than teach `IsCharPointerString` every wide or alias spelling, I copy the type name and run it through `_g367.ConvertTypeName` (the helper's name is unclear, but it maps C++ type names to Java ones). I then test the Java name. This way every type that converts to `char` is covered. I keep the original `typeName` stored in the info, so the symbol table and other callers still see the C++ name.

The second bug is in the line that emits the declaration. `IsCharArrayString(cppType)` alone chooses `String`, and it evidently also fires for a bare `char` with no array suffix. I require `arraySuffix.Length > 0` alongside it. Because `&&` binds tighter than `||`, the char-pointer path is unaffected. Tests should pin down that `wchar_t*` with `L"hi"` becomes `String w = "hi";`, that `char c = 'a';` stays unchanged, and that `char name[10] = "abc";` still becomes a `String`.